The local variable that holds the button's RectTransform in ButtonLurchController's mouse-down and mouse-up handling is spelled "rectRecever". It is a typo that makes the code harder to read and search. The same kind of misspelling appears in the shop coin code, which uses "fromTransofrom". Both names should be spelled correctly, and the behaviour must stay exactly the same.

When animateonEventTrigger is false, the update logic checks Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0). Each branch fetches the RectTransform into a local named rectRecever. It converts the mouse position to world space with Camera.main.ScreenToWorldPoint. It takes the rect's min and max corners through TransformPoint. Then it tests strictly whether the point lies between those corners on both axes. The name appears in two separate blocks, so I rename it in both to rectReceiver. I touch every use in each block: the GetComponent assignment and the two TransformPoint calls that read rect.min and rect.max. The bounds comparisons and the rest of the hit test stay as they are.

I considered pulling the duplicated hit-test into a shared helper, since the two blocks are nearly identical. That would widen a spelling fix into a refactor, so I leave the structure alone. The variables are method-local, so no serialized field, inspector binding or outside caller depends on the name. The same goes for fromTransofrom in ShopCoinController, which becomes fromTransform in both its declaration and its use in collectedCoinAnimation. There is no behaviour to test. A compile is enough, plus a quick check that pressing and releasing over the button still animates it.